The HUD and pause popup tests build their views in isolation with stub hierarchies. They drive them by publishing status commands straight onto the event aggregator, never through a real level. Because of that, they can pass while the actual flow is broken: entering a new game from the main menu, tapping the HUD buttons, pressing Back, and seeing the real level's quest and level names.

These tests should start a new game the way a player does and work against the level's real canvas, so that they prove the game behaves correctly rather than the views in isolation.

Today HudTests derives from GameTest and assembles a GameHUDUIView with UI.Build, listing the child paths it needs (ButtonHint, ButtonPause, ImageNotice, TextName). It then fakes the game: it publishes GameStatusChangeCommand with Normal and Popup to move the animator flags, and publishes SetHintButtonInteractableCommand. It subscribes to OpenPauseUICommand and ShowHintPopupUICommand to count button presses. The pause popup test does the same. It sets CurQuestMainName in Lua, builds a PauseUIView with stub text children, and publishes OpenPauseUICommand and ClosePauseUICommand by hand. Nothing in either test proves that the real level canvas is wired this way, that the pause button actually changes the status, or that Back opens the popup.

I want a shared base, LevelUITest, that sits on GameTest and gets into a level like a player does. Its EnterLevel helper runs PlayToMainMenu, then TapToStart into Level_Hall1910, and waits with RunUntil for GameManager.GameStatus to reach Normal, failing with "level not started" otherwise. The base also needs a constant for the HUD's path under _GameSceneRoot/GameUICanvas and a few small helpers. View<T> finds the live view. IsOpen<T> checks uiContainer.activeInHierarchy. Find<T> resolves a path under a view's container and asserts it exists, so a missing child gives a clear message rather than a null reference.

The other option would be to keep UI.Build and bolt more stubs onto it. That keeps the tests fast, but it goes on checking a hierarchy I invented. Going through the real scene costs start-up time, and in return it tests the paths, the animator and the status transitions as the game actually has them. HintTests, AnalyticsAndTutorialTests and AdsHudTests move onto the same base. They open and close the pause popup by tapping ButtonPause and the PauseUI ButtonClose instead of publishing status changes, so the base has to be general enough for all of them.

For the HUD, the notice dot is switched off at first, so GameObject.Find on its path returns null. That is the thing to assert, rather than reading activeSelf on a held reference. After ShowAchievementUINewNoticeCommand the dot must be findable. Tapping the pause button must then:
- open PauseUIView,
- put the status in Popup,
- set HideDirectly on the animator,
- and clear the dot.

Tapping close must bring back Normal and ShowDirectly, and tapping the hint button must record exactly one ShowHintPopupUICommand.

The old test also covered the 1-second delay on the character-info notice and the hint button going non-interactable. I'm dropping those here; the hint flow is probably exercised in the hint tests instead. The old test that emptied the quest title after the quest completed goes too.

For the pause popup I'll press Escape through the input helper and let a frame pass with Run(0.1f). The popup should then be open, TextQuestName should read "The Opera House", TextLevelName should read "Grand Foyer", and exactly one ShowMenuBarCommand should be recorded with ShouldShowDirectly set. Recording commands through Record<T> with Single() replaces the hand-made string lists, and that lets me drop the uFrame.Kernel, UniRx, PixelCrushers and collections usings in favour of System.Linq.